The VText wrapper for the text panel does not build against the SDK. It still uses the old `Evvavo` namespaces and the `EvvavoObjectDescriptor` name. The rest of the wrapper and the SDK now use `Varwin`, `Varwin.Public` and `VarwinObjectDescriptor`. Scripts and tests refer to the wrapper as `Varwin.Types.VText_176c93d4d27b4f769e31f784b49afb30.VTextWrapper`, so the stale names break compilation and leave logic blocks without the text panel's alignment and padding properties. Every part of the wrapper should build under the `Varwin` names, and vertical alignment, top padding and bottom padding should behave exactly as they do today.

This part of `VTextWrapper` holds three logic-facing properties: `VerticalTextAlignment`, `SetTopPadding` and `SetBottomPadding`. Each getter reads the matching member of `VText_be1a1446` through `DebugUtils.ExecuteFunctionWithTryCatch`, so a failure is reported against the descriptor's game object. Each setter first runs `Validation.ValidateAndConvert` against the declared type. If that fails, it logs `TypeValidationUtils.GetSetterValidateError` and returns without touching the text. If it succeeds, it casts the converted value to `VText.VerticalAlignment` or `System.Int32` and assigns it inside `ExecuteActionWithTryCatch`. All of this is written against `Evvavo`: the usings, the namespace declaration, the fully qualified `typeof` in `SourceTypeContainer` and in the validation call, the alignment cast, and `EvvavoObjectDescriptor.gameObject`.

The wrapper is a partial class spread over several files, and the other parts are moving to `Varwin`. The constructor's part now declares a `VarwinObjectDescriptor` field and fills it from `Varwin.Public.VarwinObjectDescriptor`. After that, `EvvavoObjectDescriptor` no longer exists, so every getter and setter here stops compiling. The namespace matters even more than the field. Partial declarations only merge when they share a namespace. If this file stays in `Evvavo.Types...`, it declares a separate `VTextWrapper` that extends `Wrapper` and has none of the shared members, and these three properties vanish from the type that tests and scripts use.

I could reach for a using alias or a thin shim that maps the old names onto the new ones. Neither fixes the namespace declaration, which has to be the real `Varwin.Types.VText_176c93d4d27b4f769e31f784b49afb30`, and both would leave stale names in generated-looking code that nobody wants to carry. The fully qualified `Evvavo.Types...VText.VerticalAlignment` references also cannot be aliased away cleanly inside attribute arguments. So I rename the usings, the namespace, every qualified type reference and the descriptor field in place, and keep everything else as it is.

The behaviour itself must not shift. The early return on failed validation stays, so an invalid alignment or padding is still logged and dropped and the text keeps its previous value. The casts still depend on `ValidateAndConvert` having produced the right type first, and the comments that say so stay. The localized `Variable` labels and `IgnoreLogicEditorGetter` are left alone here. In another part of the wrapper the `Variable` attribute's `zh_unity:` named argument becomes `zh:`. This file passes its labels positionally, so it needs no such change, but I keep an eye on that.

Other partial files have the same rename, and the constructor file already casts the first `VarwinObject` child to `VText`. Other VText partials and anything else still named `Evvavo` probably need a look too. The project should end up with no references to the old namespace, otherwise the partial class splits again somewhere else.

A test should build the panel from the prefab through `new VTextWrapper(...)` under the `Varwin` namespace. It should set `VerticalTextAlignment` from a string such as "Bottom" and check that TextMeshPro reports `VerticalAlignmentOptions.Bottom`. It should set the left, top, right and bottom paddings and check that `margin` equals the matching `Vector4`, then read each property back as the same values. That proves the merged class exposes these members and that the conversion path still works. A useful extra check is that an unconvertible value leaves the previous alignment and padding in place.